The pending-change markers in the Scav bot settings page are unreliable. Pressing Default on the loot section always flags the loot toggle and the blacklist as pending, even when they already match the loaded config. Switching weapon reroll or topload flips the other switch without updating that switch's marker. Resetting an armor plate row to defaults never flags anything, even when the defaults differ from what was loaded. Markers should show exactly which settings differ from the loaded config, so users can trust them before saving.

Right now `DefaultLoot` sets `ScavLootEnabled` to true, clears `ScavLootBlacklist`, and then adds both names to `MainLayout.pendingChanges` with no condition. The reroll setter writes `ToploadConfig.Enable = !value` straight into the config and only calls `Utils.UpdateView` for its own key, and the topload setter mirrors that. `HandlePlateDefault` calls `UpdateView(value, value, ...)`, so the comparison is always equal and the plate keys always end up in whatever state "equal" produces. That means a reset to defaults that really differs from the loaded config is never marked.

The fix is to send each of these writes through `Utils.UpdateView` with the real original value, the same way the ordinary setters already work. For the loot reset, the `ScavLootEnabled` setter probably already calls `UpdateView` when it is assigned, so I only need to compare the cleared blacklist with `OriginalConfig.ScavBots.LootConfig.Blacklist`. I need to check that `UpdateView` compares lists by content, not by reference, or an empty list against an empty original will still look changed. In each reroll/topload setter I add a second `UpdateView` for the opposite key, using `!value` and that key's original. I'd rather not route the cross-write through the other property's setter, because the two setters would then call each other without end. For plates, `HandlePlateDefault` takes the original dictionary as a new parameter, and every caller must pass it. Boss already calls `HandlePlateUndo` with `tier.Original`, so the Scav call sites of `HandlePlateDefault` need the same argument.

One edge case: `original[position][level]` assumes the original dictionary has every position and level found in `defaults`. If it doesn't, this throws, so I need to confirm the loaded config always has the full set of classes.

Tests should check four things. A Default on loot when nothing changed leaves no pending keys. Enabling reroll sets or clears the topload key according to its original value, and the same holds the other way round. A plate Default marks only the levels whose default differs from the original. Reverting the blacklist to its original contents clears its key.